Printing a receipt to a USB-connected printer fails when the printer's Port setting is empty or not a number. The port only matters for network printers, so USB receipt printing should work whatever is in the Port field.

Right now the receipt-print path always calls int.Parse(SelectedPrinter.Port) before it checks the interface type. A USB printer usually has no port configured, so the parse throws and the catch block takes over. The USB branch that follows, which needs only printerName, is never reached. The comment above that line even documents this as intended for USB, and that is exactly the bug.

I'll make the parse conditional: it runs only when printerInterface equals PrinterInterfaceEnum.NETWORK, and otherwise port defaults to 0. I prefer that to int.TryParse. A network printer with a bad port should still fail loudly through the catch rather than quietly try port 0. The USB branch doesn't use the port, so 0 is harmless there. I'll also reword the comment. Tests should pin down three things: a USB printer with a blank or non-numeric Port prints, a network printer with a valid port still prints, and a network printer with an invalid port still ends up in the catch path.